The XRootNamespace loading methods across the schema wrapper files each name the same two locals differently. The typed root element is called t, obj, xTypedElement or rootObject, and the wrapper is sometimes doc or xRootNamespace. In the storage wrapper, the local rootObject has the same name as the field it is assigned to, so "root.rootObject = rootObject" is easy to misread. I want every Load and Parse overload to use the same names, with no local that shadows a field name. Loading behaviour, the null check and the exception message must not change.

In the storage namespace, every XRootNamespace Load and Parse overload follows the same steps. It creates a root wrapper and fills root.doc from XDocument.Load or XDocument.Parse. It maps root.doc.Root through the pohoda LinqToXsdTypeManager into a local XTypedElement. If that local is null, it throws a LinqToXsdException with the text "Invalid root element in xml document.". Otherwise it assigns the local to root.rootObject. The local is named rootObject, the same as the field, so the final assignment reads like a field being assigned to itself. The comment about the half-built instance being discarded makes this worse, because there "rootObject" means the field.

The sibling wrappers have the same problem in different forms. The inventoryLists file uses t. Another file uses doc for the wrapper, which clashes with the wrapper's own doc field and gives doc.doc.Root, and obj for the typed element. The accountingunit file uses xRootNamespace and xTypedElement. None of these is wrong, but a reader moving between files has to re-learn the same method body each time. I am settling on root for the wrapper, because the storage and inventoryLists files already use it, and typedRoot for the mapped element. That name says what the value is and matches no field.

A pure rename is enough. I could fold the repeated body into a shared helper, since the overloads differ only in which XDocument call they make. But that changes the shape of code that is kept parallel across many namespaces. It would also have to be repeated identically in each file to stay consistent. Renaming keeps each method readable on its own and keeps the scope to naming.

There is little room for edge cases, because no expression changes apart from identifiers. The null check still runs after the document has been read, so malformed XML still fails inside XDocument itself. An unmapped root still throws the same exception type with the same message, and nothing reaches the field in that case. The comments that mention rootObject refer to the field, so they stay correct and can stay as they are. One comment says the exception is thrown before rootObject is assigned, which is still true of root.rootObject. I need to make sure no comment starts describing a local that no longer exists. I also need to check that typedRoot does not collide with any member or parameter in these classes. As far as I know it does not.

The storage file has seven overloads: file, file with options, TextReader, TextReader with options, XmlReader, text parse and text parse with options. All of them need the rename. If an XmlReader-with-options overload or anything further down the file uses the same pattern, it probably needs it too, so I should scan the rest of the file. The inventoryLists, accountingunit and the other wrapper files get the same treatment. The files I have not opened yet still need a look for any remaining t, obj, doc or xTypedElement locals.

Tests should confirm that nothing observable moved. For each overload, a document whose root the pohoda type manager knows should load and expose a non-null rootObject. The storage and storageResponse getters should return null when the root is a different known element. A document with an unknown root should throw LinqToXsdException with the unchanged message. Malformed text passed to Parse should still fail in XDocument before any mapping happens. The tests should cover both the Load and Parse paths, so a rename slip in any single overload gets caught.